Calling the `GetPixelBytes` overloads on a Win2D `CanvasBitmap` from C# does the wrong thing. The overloads that return a byte array and the overloads that fill a caller-supplied `IBuffer` reach each other's native entry points. Depending on the overload, this fails, returns garbage, or corrupts the stack. The same mix-up affects native code calling into a managed implementation of `ICanvasBitmap`. Each `GetPixelBytes` overload, whole-bitmap or sub-rectangle, array or buffer, should reach its matching native method in both directions. Reading pixel data is a basic, common operation.

In the managed-to-native wrappers, `GetPixelBytes(IBuffer)` and `GetPixelBytes(IBuffer, left, top, width, height)` call vtable slots 16 and 17. The array-returning `GetPixelBytes()` and `GetPixelBytes(left, top, width, height)` call slots 18 and 19. The function-pointer signatures at each call site match the overload being called, but not the method the native vtable holds at that index. On the native-to-managed side, `vftbl[16]` and `vftbl[17]` hold buffer-taking stubs, and `vftbl[18]` and `vftbl[19]` also hold buffer-taking stubs, `Do_Abi_GetPixelBytes_12` and `_13`. So the exported table has two buffer pairs and no array pair. That contradicts the caller side, which treats one pair of slots as array-returning.

The cause is the ordering of the overloads. The interface declares the array-returning `GetPixelBytes` pair first, so it owns slots 16 and 17. The `IBuffer` pair follows at 18 and 19, before `GetPixelColors` at 20. I am fixing the indices to match that order rather than renaming or reordering the managed methods. The native layout is fixed by the component, so the projection has to follow it.

On the caller side, only the slot numbers change. The buffer overloads move to 18 and 19, the array overloads move to 16 and 17, and the delegate signatures and marshaling stay as they are.

On the CCW side, `Do_Abi_GetPixelBytes_10` and `_11` become array-returning. They take the sub-rectangle ints first when present, then an `int*` size and `nint*` data out-pointer. They invoke the parameterless or rectangle overload on the managed object and marshal the result with `MarshalBlittable<byte>.FromManagedArray`. Both out-pointers are set to default before the `try`, so a thrown exception leaves the caller with a null, zero-length array rather than uninitialized memory. The `vftbl[16]` and `vftbl[17]` registrations must use the new function-pointer types, or the casts will not compile against the new stub signatures.

`Do_Abi_GetPixelBytes_12` and `_13` already sit at slots 18 and 19 with buffer signatures. I still need to confirm their bodies forward to the `IBuffer` overloads, so the managed implementation is reachable for both shapes. I also want to check that `GetPixelColors` and the other overloaded pixel methods around it don't have the same transposition. `GetPixelColors` at slot 20 looks consistent, but the neighbouring entries deserve the same scrutiny.

A test should read pixel bytes from a bitmap with known content through each of the four overloads. For the array overloads, the returned length should match the bitmap or sub-rectangle size, and the bytes should match the known pixels. For the buffer overloads, the supplied `IBuffer` should be filled with the same data. A second test should pass a managed `ICanvasBitmap` implementation across the ABI. Native or projected callers hitting each slot should land on the intended managed overload, with the array stubs producing correctly sized arrays and the buffer stubs receiving the buffer.